The offline download scheduler misbehaves in two ways. Calling start while it is already running queues an extra run, so runs multiply. Re-adding a download id that still has a generation entry throws. Only one periodic run should ever be pending, and re-adding should work.

Right now, Start() takes the lock and sets _isRunning if it is not already set. It then calls _periodicExecutor.Schedule whatever the flag was, and keeps only the newest ScheduledFuture in _futureTask. Any repeat call to Start() while the scheduler is running therefore queues a second one-shot task. That older task is orphaned, because cancelling through _futureTask no longer reaches it. Over time the loop fans out. The fix is to schedule only inside the !_isRunning branch. The run method currently reschedules itself by calling Start(), which would stop working once that guard exists. So the run needs to reschedule directly under _runningLock and overwrite _futureTask. I am keeping the one-shot self-rescheduling instead of moving to a fixed-rate schedule, so the next interval always starts after the current run finishes.

When downloads are added, the code filters by _downloads but still calls _generations.Add. If an id was removed from _downloads while its generation entry stayed behind, that Add throws. Setting the entry by index resets it to 0 instead. Tests should check that calling start twice leaves exactly one pending task, and that re-adding a previously removed id does not throw.